When automatic encryption is started with a key number the card does not have, the card refuses, but the library carries on as if secure messaging had begun. The caller gets no error. The card's refusal should reach the caller as an exception, so a failed start cannot go unnoticed.

In the BasicCard code, the automatic encryption start catches the failure from the first encryption command and switches on the card's answer. The recognised cases fall back to another attempt, such as CmdSMEncryption with CryptAlgo.Auto. Any other answer matches no case, so the switch ends, the catch block ends, and the method returns normally with the exception swallowed. The fix is a default branch that rethrows the caught exception. I keep the existing fallbacks as they are and only stop the unknown-answer path from falling silent. I could use a bare throw to keep the original stack trace, but rethrowing e keeps the code in line with the surrounding style.

The test needs a service that exposes AutoEncryption, which is protected on ExampleService. I connect to the stand-in reader, load a key under number 9, which the card lacks, and call Start. The test asserts ThrowsAny of CommsException, so any derived exception the card's refusal maps to still passes.